The relationship tests, and their neighbours in the timeline and family-panel tests, each carry their own copies of the same UI-driving helpers. These include publishing PersonSelected, walking the control tree, and clicking controls through reflection. Each copy may drift from the others, and a new test has to copy them again. The tests should share one way of driving the module, and their behaviour should stay the same.

In this test class, Select fires the "PersonSelected" event topic on _module.Root with a Tuple of the person and false, at global scope. All recursively flattens Controls. The preferred-spouse checkbox is clicked by reflecting into Control.OnClick, because the control is not on screen and PerformClick would not work. The timeline tests repeat the same Select and All code and also reflect into ProcessCmdKey. The family-panel tests repeat All, the OnClick reflection and private-field access. I'm moving these helpers into ModuleHarness as Select, All, Click, Press, Field and Date. The test classes then become thin delegations. I'm keeping the private Select and All wrappers here so the test bodies stay unchanged.

The harness Select still passes the harness as the sender, where the old code passed the test class. That is probably harmless, but any subscriber that checks the sender still needs a look. Click has to keep using OnClick rather than PerformClick so it works off screen. No test assertions change. The existing preferred-spouse assertions, the spouse being _nils and the FamilyPanelCouple order, should still pass and confirm the refactor kept the same behaviour.